The search control no longer builds. It still asks whether a search's provider type is the old MDI value, but the query provider type now names the physical-asset case after devices, in line with how the new search form describes where to look: a domain's logical assets or a device's physical assets. The control has to test for the renamed value everywhere it tells a physical-asset search from a logical one. Otherwise searches cannot be started, finished or cancelled with the right progress state. The file should also stop importing namespaces it no longer uses.

In this control, the worker method decides what kind of search it is running by comparing `searchCriteria.QueryProviderType` with `QueryProviderType.MDI`. That comparison sets the flag passed to `m_BeginSearch` when it is invoked, picks the branch that calls `m_MetadataSvc.InitQueryPhysicalAssets`, and sets the flag passed to `m_EndSearch`, which runs even after an exception. The cancel path makes the same comparison against `m_CurrentSearch` before it calls `EndSearchImpl` directly. The enum member is now called `Device`, so each of these references no longer compiles.

The fix is a plain rename at each place, with the logic left as it is. The meaning does not change: a physical-asset search is still the one that goes through `InitQueryPhysicalAssets` and reports `true` to the begin and end callbacks. Cancelling must still report the same physical flag the worker would have reported. If it did not, a cancelled device search would reset the progress state as if it were a logical search. I could pull the comparison into a small helper, since it appears four times, but that is beyond the rename, so I'll keep it as it is. Cancel still depends on `m_CurrentSearch` being non-null whenever a worker thread was started, and the rename does not touch that.

The two using directives for `Metadata.Utilities` and `MAMUIShared.ErrorUtilities` are probably unused here now. The other changed file drops the same two, which suggests they are cleared together. Before I remove them I'll check that nothing left in this file depends on them. I also still need to search the rest of the solution for remaining `QueryProviderType.MDI` uses, including settings or saved searches that may store the name as text.

For tests, the joined search and asset-list test is the right place. It should check that a search against a device provider raises `EndSearch` with `physical` true and delivers its pages through `PhysicalAssetQueryResult`. It should also check that cancelling a device search still ends with the physical flag set and leaves no highlighting.